A grouped sunflower plot draws nothing when its first group has no points. The sunflower cells count every point whatever its group, so a plot whose points all sit in later groups should still show the flower for the cell that holds them. Sunflower plots should render the same whether or not group 1 is empty.

Today `Render` loops over groups from 1 to `numGroups`. For each group it gathers that group's points into `xs`/`ys`, then switches on `stepCode`. The `SUN_GRAPH` branch calls `DrawSunflowers(plot, sp, gr)` only when `group = 1`. That is meant to draw the flowers once, since `DrawSunflowers` takes the whole `plot` array and bins every point itself. The catch is that the call sits inside the per-group path. So when group 1 has no points, something earlier in the loop body probably skips ahead before the `Select Case` is reached, and the one chance to draw is lost. Later groups never draw because of the `group = 1` guard.

Tying the draw to whichever group first has points would only patch around this. Sunflowers are not per-group at all. I'll call `DrawSunflowers` directly at the top of `Render` when `stepCode` is `SUN_GRAPH` and return, and drop the case inside the loop. It then runs exactly once, independent of groups and of the worker loop. A test should build a two-group plot with both points in group 2 and a 2×2 bin grid. It should render `SUN_GRAPH` and assert that a pixel inside the occupied cell is no longer white.